Presses left over from the lobby (Return, the pad's next and Y buttons) carry into menus that open right after: they buy a locked shop item or reset the save. Letter keys typed into a name entry also release a keyboard player or open menus. A menu should react only to presses made while it is open, and name typing should only type.

Today a menu appears to read input that is merely held or still flagged from the frame that opened it. So the lobby's next or Y press is seen again by the shop or profile screen and confirms a purchase or a save reset. Keyboard letters typed into the custom name are also read as player actions: the keyboard cuve gets released, and a second profile menu can open. My plan is to have each menu ignore any press that began before it opened, and to route keys to the text field while a name is being entered. I prefer this to adding a delay per menu, because a delay is timing-dependent.

The tests that reach the custom-name entry now get there with DPadUp, probably by wrapping from the first name to the last. Before I trust that, I need to check why DPadDown reached it until now. A new test should use a script to cover the edge cases. It should type "catr" and confirm that pad1 becomes "catr". It should check that the profile menu opens exactly once and that the shop shows Bomb_Sticky still locked with 60 coins. It should check that cuve 1 is never released and that coins and Profiles persist.